The admin's listing of personal-member housing posts has a search box for the address, but it does nothing. After a search the page still lists every post, and the page count covers every post too, so an admin cannot narrow the list. The search text also goes into the URL as typed, so characters such as %, spaces or Chinese text may not come through intact. Separately, the type column swaps two labels: it shows "rent wanted" for sale posts and the reverse. Search should filter both the list and the paging, and the labels should be correct.

Right now Button1_Click wraps the trimmed TitleSeach text in % signs and redirects to Admin_Info_List.aspx?keys=… without encoding it. The binding code reads only UserID from the query string. Both the count statement and the SELECT filter on HyType=1 and an optional UserID, so keys is ignored. The count comes from obj.RecordCount and the rows from obj.GetPageDataSet. Both take a finished SQL string and no parameter values. GetInfoType maps "2" to 求租房屋 and "3" to 出售房屋. That is reversed. Probably the codes should match whatever the posting form stores, and I still need to check that form.

To filter, I add "and Address like ?" to both statements when keys is present. The code already shows another way: splice the value in with Replace("'","''"), as it does for UserID. I would rather bind the search text as a value, so apostrophes and other characters in an address need no handling of their own. The database helpers cannot take parameters, so I write a small private GetPageTable on the page. It opens an OleDb connection with the same provider string and PATH setting, adds the keys value when it is present, and loads a DataTable named "a". Then it copies the GetPageDataSet paging by dropping every row outside the range from PageSize*(CurrentPageIndex-1) up to PageSize*CurrentPageIndex. With PageSize 0 it keeps every row, so the count query can run through the same helper and read Rows[0][0]. I wrap that in Convert.ToInt32 because the type the provider returns for count() may vary. OleDb placeholders are positional, and UserID stays inlined, so only one ? ever appears and one parameter is enough.

Some edge cases. The % wrapping must reach the server intact, so the redirect now goes through Server.UrlEncode. A raw % followed by hex-looking characters could otherwise be decoded as an escape. An empty search sends "%%". That probably matches every post except those with a null Address, which is acceptable. Paging has to use the filtered count, or the pager would show pages of the full table. I also close and dispose the connection in a finally block, so a failed query does not leave it open.

The sibling page for HyType=2 needs the same treatment: the same filter, the same helper and the same label swap. Its search button currently redirects to Admin_Info_List.aspx instead of back to Admin_Zj_List.aspx, so I correct that target and encode the text there too.

A test should post a search on each list page and check that only matching addresses appear and that the page count shrinks to fit. It should use an address with Chinese characters and one with an apostrophe. It should also move to a second page while the search is active, to check that the paging still holds the filter. Last, it should check that a type-2 post shows 出售房屋 and a type-3 post shows 求租房屋.